The shape renderers call helpers whose names say nothing about what they do: GeometryHelper.smethod_0, GeometryHelper.smethod_4, the base class's vmethod_4, and AdjustValue.method_0. A reader of any Draw method has to jump into each helper to learn that it builds a fill brush, builds a line pen, draws the shape's text, or returns an adjustment's property id. We want these members to have descriptive names, used the same way across every shape renderer, with no change to how anything draws.

Each shape's Draw method works the same way. It builds a GraphicsPath or rectangle for its parts and gets a brush from smethod_0(info.Fill, path). It gets a pen from smethod_4(info.Line), fills and outlines the parts depending on IsNoFill and the line settings, and calls base.vmethod_4() after the parts to draw the text on top. The arrow and curved shapes also choose between adjust values by comparing method_0() to a property id, such as 327 or 0x147/0x148. The opaque names make those checks and calls hard to read. The comments in the shape with the curled parts already have to explain what the brush and text helpers do. I'll rename the four members to CreateFillBrush, CreateLinePen, DrawText and GetPropertyId. The shaded variant is already called CreateShadedBrush, so the new names sit naturally next to it.

This has to be a pure rename. Argument order, overloads (one call passes a RectangleF instead of a path) and call order all stay the same, so drawing is unchanged. Every caller across the Shapes renderers and the declarations themselves have to change together, or the build breaks. That includes places where the base call is made without the base. prefix. I also need to grep for stale mentions in comments. One comment still says "base.vmethod_4 still runs either way" and probably should be updated to name DrawText. No behavioural test is needed beyond a clean build. Existing rendering tests, if any, should produce identical output.